In the spiky wig branch of the hat/wig mesh builder, each spike's direction lives in a one-letter local `h`. That name says nothing and is easy to confuse with a height value. It should get a descriptive name so readers can follow the code, with the generated geometry staying exactly the same.

Inside the spike loop I compute each spike's axis from `up` scaled by `0.6f + band`, plus `outward * 0.8f`, plus a small `Vector3.back * 0.3f` tilt, then normalize it. The result goes into `Cone` as the direction argument. Nothing is wrong with the math. The trouble is that it is stored in `h`, and next to arguments like `len` and the radii, `h` reads like a height or length. That misreads how `Cone` uses it. I'll rename it to `spikeDir`. It sits beside `outward` and `where`, and it matches the comment about spikes higher up pointing more upward.

This is a pure local rename within the loop body. The vector expression, the `i % 3` choice between `solid` and `tip`, the `0.035f` base radius and the random length scaled by `len` all stay as they are. `sr` is called the same number of times in the same order, so seeded output does not shift. No other code refers to this local, so nothing else needs to change. A test would be a snapshot of the spiky-style mesh for a fixed seed, checking vertices before and after are identical.